Several identifiers in the PicSearch app are misspelled, and that makes the code harder to read and to search. In the slideshow page the field that tracks the selected pivot item is spelled "Povit". Elsewhere there are "Colum", "Aative", "Urils" and "Seacrh" in field, property and method names. The goal is correctly spelled names throughout, with no change in behaviour, so that future readers can find and understand these members without tripping over typos.

In the slideshow page, CurrentPovitItemIndex holds the index of the pivot item that is currently selected. The selection handler compares it with the new selection. A difference of 1 or -2 counts as moving forward, and the image index then advances modulo FileNames.Count. After that the handler stores the new selection. SetPrevPhoto, SetNextPhoto and SetPrevAndNextPhoto copy the field into a local and use (pivot + 1) % 3 and (pivot + 2) % 3 to choose the neighbouring Images slot to preload. The only problem is the name.

I'll rename the field to CurrentPivotItemIndex and update every read and write in this class. The field is private, so nothing outside the page should reference it, though a quick project-wide search still makes sense. I'm keeping the rename purely mechanical: the same comparisons, the same modulo arithmetic, the same order of assignments. That keeps it easy to review as behaviour-neutral. The same sweep fixes the other typos. Photo.ColumNum becomes ColumnNum. On the search page, ColumNum becomes ColumnNum, MaskAativeOpacity becomes MaskActiveOpacity, BigUrils becomes BigUris, and ClearSeacrh becomes ClearSearch, along with the doc comment that names ColumNum. Photo.ColumNum is a public property, so any XAML binding or other code that uses it by name still needs checking. A stale binding path would fail silently rather than at compile time.

There's no new logic to test. A successful build is the main check. A useful pin is that swiping forward and backward through the pivot still steps CurrentImageIndex correctly across the wrap-around from the last pivot item to the first, and that the preloaded neighbours land in the right Images slots.